Decimal input in the athlete app needs coverage in the jobs tests. A well-being temperature typed with a decimal comma, such as "37,2", should save as 37.2. A velocity feedback value such as "1.12" should reach the server with both decimal places intact. Today no test checks either case, so a regression in number parsing could silently corrupt health or training data. The well-being and training feedback tests should assert both outcomes end to end.

The well-being test already submits a record and checks that temperature 36.9 and the other fields come back from the server. Nothing checks how a comma typed as the decimal separator is handled. European athletes probably type "37,2". If the parser drops the comma or rejects the value, the stored reading is wrong or missing. The training feedback test also only covers a traditional exercise, with a weight of 62.5 and an RPE of 7. Velocity feedback, where the value is a small decimal like 1.12, is never exercised, and truncation to an integer or to one decimal place would go unnoticed.

I'm adding these cases to the existing tests rather than writing new ones, because the setup (login, navigation, the submit and confirm flow) is already in place. For well-being I pick a date eight days back so it does not clash with the record the test already saved. I type "37,2" into temperatureInput, submit, confirm the "Your data was submitted" dialog, and query GetPlayerWellBeingRecordsAsync for that single day. The test should find exactly one record with temperature 37.2f.

For velocity I go back to the training detail, open the second row of exercisesList, set vMediaFeedbackLabel to "1.12", send, and wait for TrainingDetailActivity again. The final assertion reads Exercises[1].Velocity[0].Feedback.VMedia from the server and compares it to 1.12m. That pins down that the value keeps full decimal precision. If either assertion fails, the input parsing code in the app needs a look.